The interaction prompts in this trigger script are each glued together from many tiny string pieces: a bracket, "Presiona ", a colour tag, the quoted button name, the closing tag, another bracket, and the action text. That makes the on-screen messages hard to read in the source and easy to get wrong when someone edits a bracket or a tag. I want each prompt (door, wardrobe open and close, money, key, exit door) written as one readable piece of text. What the player sees must stay exactly the same, including the colours and the quoted button name.

Right now every branch in the raycast handling of CollisionTrigger2 sets textMeshPro.text by concatenating a chain of short literals: "[" + "Presiona " + "<color=#43d14f>" + "\"CLICK IZQUIERDO\"" + "</color>" + "]" + the action phrase. The key prompt also chains a second bracketed, yellow-tagged "LLAVE" segment. Every piece is a compile-time constant. The C# compiler already folds them into one string, so the split buys nothing at runtime. It only makes the rich-text markup hard to scan.

That is the real cost. When I read these lines I can't easily tell whether the brackets balance, whether a space sits before "para", or whether a colour tag is closed. The puertaMomo prompt shows this well: it opens with "[" and never closes it, and that is very hard to spot in the fragmented form. I'll note it as something to look at separately. This pass stays a pure readability cleanup, so no visible text changes under cover of it.

I could go further. I could pull the green colour tag and the "CLICK IZQUIERDO" label into constants, or add a small helper that builds the "press click to X" message from a verb. The code clearly invites that, since the same prefix appears seven times. But the prompts are not fully uniform. Some start with "Presiona", some don't. One has no closing bracket. The exit door says "PUERTA" in capitals. The key prompt has a second tagged segment. A helper would either have to cover all these variants or quietly make them the same, and making them the same changes what players see. Turning each chain into one literal keeps every message exactly as it is and makes the markup readable in place. The change is also trivially reviewable.

The edge cases are all about keeping the text byte-for-byte the same. The escaped quotes around CLICK IZQUIERDO and LLAVE have to stay escaped inside the merged literal. The spaces around "para" and after "Presiona" have to land where the old fragments put them. The TextMeshPro tags <color=#43d14f>, <color=#fbff4d> and </color> must come through unchanged, or the colouring breaks. The trailing period after the key prompt's closing bracket has to stay. The exit-door line has trailing whitespace after the semicolon. That doesn't affect the string, so I leave it alone. The control flow around these assignments doesn't change at all: the lockTablon, puertaAbierta, Locked, lockeado, esAbierto and abierto checks, the GetMouseButton calls and the clearing of the text.

Nothing else has to change with this. These are plain assignments of string constants, and no other code reads their structure. The else branches for a locked wardrobe probably set their own messages too. They still need a look to see whether they use the same fragmented style and should get the same treatment for consistency. I'm not touching them here.

For verification, a test or a quick editor check should pin down that each merged literal equals the old concatenation exactly. That means comparing the door, wardrobe open and close, money, key and exit-door strings character for character, including the missing bracket in the puertaMomo prompt. In play mode, each prompt should still show the green button label and the yellow LLAVE label with the same wording as before.